The program and its uninstaller only work when installed at one fixed Program Files path. Settings are looked up under an "Aeroflex" folder while the uninstaller removes a "Fenmenia" folder. Installed anywhere else, settings are not found and uninstall deletes nothing or the wrong thing. Both should use the folder the program actually runs from.

Right now `ProgramFiles_Location` builds a path from `SpecialFolder.ProgramFiles` plus a hard-coded "\Aeroflex\DFS Radar Simulator & Analyzer\". The static `Load_Settings` constructor builds its own copy of that path to find Resources\Settings\Settings.xml. Under a 32-bit process on 64-bit Windows that resolves to the x86 folder, and any custom install location is simply missed. The uninstaller hard-codes a different vendor folder, "Fenmenia", so the two disagree even on a default install. I make the program's own folder the single source of truth. `ProgramFiles_Location` becomes `AppDomain.CurrentDomain.BaseDirectory`, trimmed and given exactly one trailing separator, so callers can keep appending relative paths. The constructor derives the settings path from that property instead of repeating the string. The property still has no backing field and is not read from the file.

The uninstaller should likewise take the directory of its own assembly, delete it recursively and leave the parent alone. Tests should pin down three things. Values load from the settings file under `ProgramFiles_Location`. Saving writes changed values back without adding a `ProgramFiles_Location` key. Uninstalling from a temporary copy removes the program folder but keeps its parent.